The cloud widget's Wi-Fi settings code does not build. Its calls to add the password, user ID and username edit fields and to add SSIDs to the network list do not fit the current editor and list-box signatures. It also pulls in namespaces it does not need. The widget should compile again and behave as intended. The credential fields must accept free text, and no scanned network should appear pre-selected.

The Wi-Fi editor calls AddPropertyEditField with only a label and a property name. The QuantityVisual overload takes a third numbersOnly argument, and right now that argument has no default. When the SSID list is refreshed, it calls ssidList.AddItem with just the string, while the other list callers use the text, null, selected form. I'm passing numbersOnly as false explicitly for password, userid and username, because these hold letters and symbols and must never be limited to digits. Each scanned SSID becomes AddItem(ses_, null, false), so nothing is pre-selected and the user has to pick a network, which then fires OnSelected. I'm also making numbersOnly default to false in the editor. Even so, I prefer the explicit argument here so the intent is clear at the call site. The usings for JalnoNor.Devices, JalnoNor.Windows and JalnoNor.Library appear unused by this file, so I drop them.

Elsewhere the same cleanup probably touches other widgets that call AddItem and expect DXListBoxItem back. Those still need a look. A test should check that the widget compiles, that the three credential fields accept non-numeric input, that the userid and username fields still start at 0.3 opacity, and that after an SSID refresh no item is selected until the user picks one.